The test scene builds the enemy shop and the player skin shop with two nearly identical blocks. Each block maps a price array to shop element prefabs, sets up an Animator, a Button and a price text, and then assigns the price and the price text to the element. The two copies can drift apart, and adding a third shop would mean pasting the block again. The construction of shop elements should live in one place. Each shop should only have to say what is specific to it, and the elements that get built must stay the same as they are now.

Today each shop in Scene runs its own `Select` over its price array (`EnemyPrices` or `SkinPrices`). The lambda calls `_ShopElement<T>` with the name plus the index. That helper creates the prefab and adds the Animator, the Button, a "Price" text and the component T. The lambda then sets the price field and looks up the price text again with `GetComponentInChildren<TextMeshProUGUI>()`, although `_ShopElement` has just created that text with `_Text` and dropped the return value. So the work is duplicated twice: once across the two shops, and once in finding the text again.

I want a single `_ShopElements<T>` that takes the name prefix, the price array and a callback. It does the whole loop, keeps the `TextMeshProUGUI` that `_Text` returns and hands it to the callback with the element and its price, then returns the list. A base class or an interface for the price field would also work, but `EnemyElement.EnemyPrice` and `SkinElement.SkinPrice` have different names and belong to game code. Passing an `Action<T, int, TextMeshProUGUI>` keeps this refactor inside the scene file and away from gameplay types. Passing the text directly also drops the `GetComponentInChildren` lookup. That lookup would return the wrong text if a prefab ever had more than one.

The names must still come out as `name + i`, so that "Enemy0", "Skin1" and the rest stay stable. The existing assertions that describe "Skin0 InActive 0 | Skin1 Active 15 …" depend on those names and on the order. The method now needs `Action` and `List`, so the usings probably need a look. The existing shop tests should pass unchanged. They should pin down that each element has its price set and that its price text is the same object as the element's "Price" child.